The camera pan in PanCameraTo only stops and restores the camera when the orthographic size reaches zero. When the zoom is meant to end at a non-zero size after the given time, the component keeps running. It should finish and clean up once the pan time elapses.

Right now the async method computes a rate from originalSize, endSize and time, then awaits Awaiters.Seconds(time) and does nothing afterward. Update keeps moving the camera and shrinking panCamera.orthographicSize by rate times Time.deltaTime each frame. The only exit is the check for orthographicSize <= 0, which calls End to restore the starting size and remove the component. So any pan whose endSize is above zero never stops. The size keeps shrinking past the target until it hits zero, which defeats the endSize parameter.

The simplest fix is to call End right after the await, so the timer decides when the pan is over. I'll keep the zero check as a safety net against a negative size, and update the comment to name both exit paths. I'd rather not add a size-versus-endSize comparison in Update, since frame timing makes it overshoot-prone and the awaited duration already exists. One edge case is End running twice if the size hits zero before the timer fires. I need to look at whether End tolerates that, and whether the awaiter continues after the component is destroyed. A test should confirm that a pan with non-zero endSize ends after the given time and that the original size comes back.